When an editor preview request leaves out the optional "empty work folder" or "max elements" settings, the server should behave as documented, emptying the work folder and returning up to 10 elements. It should not fall back to false or zero. The XSLT preview request has the same problem with its max elements setting.

PyxEditorComputePreviewParams is a positional record. EmptyWorkFolder defaults to true and MaxElements to 10 in its constructor. The language server probably deserializes request params with Newtonsoft.Json. When a field is missing from the JSON, that serializer most likely passes default(T) to the constructor instead of the C# default. An omitted field then arrives as false or 0, so the work folder is not emptied and a preview with zero elements is produced. XsltEditorComputePreviewParams has the same shape for MaxElements. I will put DefaultValue with DefaultValueHandling.Populate on those properties, keeping the constructor defaults so C# callers see no change. I prefer this to making the fields nullable and adding fallbacks in each handler.

This file already imports System.Text.Json, and I am adding Newtonsoft.Json, so any use of JsonSerializer there needs a look for ambiguity. A test should deserialize a request without these fields through the server's serializer and get true and 10. It should also check that an explicit false or 0 is kept, not overwritten.